The H81 board class never creates its uP1618 voltage-controller object, while sibling boards need the same object too. Anything that reaches the uP1618 on this board finds nothing set up. It should be constructed with the other hardware helpers so uP1618 features work here.

In the H81 board constructor I build the HaswellCPU object and the DDRTIMING object, then go straight into the parallel table-building loop. The uP1618 member is never assigned, so any later use of it probably hits a null. The field, or one it inherits, seems to be declared already, since other boards (Z87, Z97, X99, B85, Q87, another H81) are getting the same assignment. The uP1618 constructor takes the SMBus service and the SuperIO service, and both are already in scope here.

I place the assignment right after ddrtiming and before the table loop. That way the object exists before any parallel work or getter could touch it, and it matches where the other boards put it. The short name uP1618 has to resolve, so the namespace import for the UPI types needs checking. A test should confirm that uP1618 is non-null once construction finishes.